In the forgot-password screen, the lambda parameter that receives the verification-code response is named `itemMode`, which reads like a typo for "item model." Rename it to match its type so the callback is easier to read. Behavior should not change.

The callback passed to ModelManager.GetIdentifyingCode takes an IdentifyingCodeItemModel, but its parameter is named `itemMode`. Inside the callback the code closes the loading popup and then, only when that value is non-null, shows the success toast and starts the countdown. A failed request leaves the button usable. The name is a typo, and "mode" points at the wrong concept next to IdentifyingCodeType, so I'm renaming it to `itemModel`.

The parameter is local to the lambda. The only place I need to update is the null check just below it, and I'll take another look at the rest of the callback body for any later reference to the old name. No other code refers to it. The callback signature the ModelManager method expects stays the same, so callers are unaffected. Logic, strings and control flow are unchanged. No new test is needed beyond confirming the file compiles and that the success path still fires on a non-null model.